After resetting settings, the environment sound should come back at full volume. Today the audio mixer ends up with a value a hundred times too small. The reason is that the saved setting is kept as a 0..1 factor, while the audio page's slider and the mixer work in percent. The mismatch also risks wrong volumes whenever the setting is read back.

Right now environmentSoundVolume is stored as a 0..1 factor, with a default of 1.0f. GetEnvironmentSoundVolume multiplies it by 100 and rounds, and SaveEnvironmentSoundVolume divides the incoming int by 100. The audio page's slider, though, gives the mixer a percent value, and the mixer keeps it that way in player prefs. So anything that pushes the stored field to the mixer directly, probably the reset path, sends 1 where 100 is meant. I could add a conversion at each consumer, but the simpler fix is to store percent everywhere. The getter and saver then become plain rounding and plain assignment, and the default becomes 100f.

Existing saved data that holds 0..1 values would now read as roughly 0–1 percent. Whether that needs a migration still needs a look. A test should reset settings from the help page and check that PlayerPrefs.json holds EnvironmentSoundVolume as f:100.